The session ID display reads a per-screen suffix that no longer matches what the active screen exposes. It should follow the screen's region code, so the label shows the correct region and refreshes whenever that code changes.

Right now the initialization path and PreDraw both call GetSessionSuffix() on the active screen. The first call, which runs only when a server entry exists, caches the result in sessionSuffix next to hideSessionId. In PreDraw, the fresh character is compared with the cached one, and the text is rebuilt only when that character or the hide setting has changed. The value that really identifies where the session runs is the screen's region code. GetRegionCode() returns a char as well, so I can replace the accessor at both call sites without changing the field type or the comparison logic.

Both places have to change together. If only one did, the cached and fresh values would come from different accessors, and PreDraw would either rebuild on every frame or never rebuild. Whether GetSessionSuffix should be kept or removed on the screen class is a separate question I still need to check, along with any other callers of it. A test should check that changing the region code, with hideSessionId unchanged, triggers a rebuild, and that an unchanged code with an unchanged setting does not. It should also confirm that a null server entry still leaves both cached values untouched.